Several boost and controller scripts hold copied values in local variables with vague names like temp, l, i1, value, val and val2. Readers can't tell what each one holds, so they misread the lane-stepping and speed-cap logic. The locals should be renamed to say what they hold, such as the lane or speed before pickup. Behaviour must not change.

In SpeedUp's OnTriggerEnter, the name temp is used for two different things. In the "star" branch it copies dir before the loop steps dir to the next lane, wrapping lane 2 back to 0. In the "player" branch it copies cc.currSpeed. That snapshot then sets cc.maxSpeed to the old speed plus 60, and again to the old speed plus 5 after the nine-second wait. The copy matters in both places. In the star branch, dir changes inside the loop, so the comparison has to use the value from before the loop. In the player branch, currSpeed will probably have moved by the time the coroutine resumes. So I'm renaming the two temps to oldDir and oldSpeed. I'm not replacing them with direct reads of dir or currSpeed, which would change the behaviour.

The same lane-stepping copy appears in SpeedUpJousting and SpeedUp1, so oldDir goes there too. In SpeedUp1 the loop counter becomes i. CarControllerJousting gets speed, x and y in place of value, val and val2. This is a pure rename. A check should confirm that the lane order and the max-speed values stay the same as before.